When a vehicle is discovered, the repair photo widget is updated through a setter-style call that passes an extra boolean flag. The widget should get the copied photo by assigning its Texture property directly, the same way the surrounding code sets its textures.

Right now the discovery path copies a photo texture and assigns it to repair_photo's Texture and NormalTexture as plain properties, with OriginalTexture set as a plain property too. The UIWidget is the only odd one out: it calls set_Texture(true, copied_photo). The true argument's meaning is unclear, and that accessor-style call may no longer match how the widget's Texture is exposed. If the widget type is being tidied into an ordinary property, this call site has to move with it.

So I'll make it a direct property assignment: repair_photo.UIWidget.Texture = copied_photo. That is consistent with the three lines above it. The edge case is whatever the boolean used to do. If it triggered a refresh or resize, the property setter has to do that now, so I still need to check the widget's Texture setter. Any other callers of set_Texture probably need the same update. A test should confirm that after a vehicle is found, the widget shows the copied photo.